After reloading the material file from disk, or after swapping in a different XmlDocument, the list-based material getters still return values from the old document. Callers then see stale materials. Both operations should leave the in-memory material list consistent with the document that is now loaded.

GetFromFile only calls LoadXmlDoc, and ReplaceXMLDocument only assigns mDoc. The doc comments on both even admit that mMatList is not rebuilt, so any getter that reads from the list keeps serving the pre-reload state, while anything that reads mDoc directly sees the new data. This split between the two sources is the bug. InitMaterialList already exists and builds the list from the document, so I will call it right after the document changes in both methods. I would rather not change the getters to read mDoc every time, because that would alter the cost and behaviour of every getter. I will also update the doc comments so they describe the new behaviour.

Both calls sit inside the existing try blocks. If InitMaterialList throws, it goes through the same catch handling as a load failure. I still need to check whether InitMaterialList clears the old list first or appends to it, since a reload must not leave duplicate entries. A test should load one file, replace the document with a different one (and separately reload from a changed file), and check that the list getters return the new values with no leftovers from the old document.